When the calculation result is NotUse or any other non-OK result, the dispensing run waits for the motion buffer to drain before ending. The moves already queued are never started, so the buffer may never empty and the run can hang. Those queued moves should run, the buffer should drain, and the run should end.

In the result handling, an OK result sets ALM_Code to Ok and the walk goes on. NotUse also leaves the alarm clear, and any other result gives Code_14. For every result other than OK, the code then spins on CheckBufferOK with a one-millisecond sleep and ends the run. Moves queued earlier in the walk are probably still pending and have not been started, because starting them normally happens later in the walk. If so, the buffer never empties and the loop never exits. The fix is to call Execute() right before that wait, so the queued segments actually run. I put it inside the cs != ResultType.OK branch so the OK path stays untouched. I also update the comment to say the ending cases start the queued moves.

I still need to check what Execute() does when nothing is queued. It should not fail there, and the wait should still finish. A test should feed NotUse and then a failing result after some moves are queued. Both should set the expected ALM_Code, run the queued moves, and return once CheckBufferOK reports a drained buffer.